The show/hide queue entries in MenuWidget keep a field called Delay that actually holds an absolute unscaled start time, not a duration. That misleads anyone reading the show and hide animation code, and it invites bugs where someone treats it as a relative delay. The field and its constructor parameter should be named for what they hold, with unchanged behaviour.

Today the SHOW class stores a bool, a float named Delay, and a string. When Show enqueues an entry it passes RealTime.time + delay, so the float is really an absolute unscaled moment. The animation code agrees with that: both the show branch and the hide branch evaluate their curves at (RealTime.time - currShow.Delay) * AnimationTimeMultiplyer, which is elapsed time since that moment. The only thing telling the reader this is a comment beside the enqueue, and the name itself says the opposite. I could expand the comments or convert the value back into a true relative delay, but converting would mean also storing the enqueue time and changing the math, with a risk of shifting timing. A rename fixes the confusion with no change in behaviour.

So I am renaming the field and the constructor parameter to StartTime and updating the two curve evaluations that read it. I am also rewording the enqueue comment so it talks about "the delay" (the method argument), not the field. Other places that build SHOW entries, such as a hide path I haven't checked, probably pass a time too. They compile unchanged because the parameter is positional, but I'll check them so they read correctly. A test should confirm that ShowPercent over time stays exactly the same for both show and hide.